The fields of EditorDialog are declared in the wrong part of this partial class, away from the code that creates and wires up its controls. Each field should be declared exactly once, in the part that owns it, so the class builds and stays easy to maintain.

This part of EditorDialog declares all of the dialog's fields. Some are UI controls: the Resco tab control and its pages, the toolbar and its items (nextItem, confirmItem, clearItem, deleteButton), footerPanel and preview. Others are state: appContext, controller, hasPendingChange, bounds, isBusy and labels. The code that builds these controls probably lives in another part of the partial class, which is likely an InitializeComponent-style setup. That leaves the declarations split from their use, and if the other part also declares them, the build fails with duplicate members. I will drop them here and keep a single declaration next to the setup code. I prefer that to deleting them from the other part, because the controls belong with the code that creates them.

None of these fields has an initializer, so moving them loses no default values. I still need to check that the other part declares every one of them with the same type, including the plain state fields such as isBusy, hasPendingChange and bounds, which are easy to miss. The code here, such as HandleKeyDown, keeps using the same names. A test should confirm that the class compiles, that the dialog opens, and that the soft-key handling and the toolbar actions still reach the same controls.